The loader that reads our text tables is misleadingly named. Despite its name suggesting image loading, it parses the groups, elements, episodes and market tables into dictionaries, and its parameter is called "elements" even when it is given the market or episodes table. The market branch also names its item "ep", and the market screen names each instantiated button "episode". Anyone reading or extending this code is misled about what it handles. Please rename these so the names match what they actually are, without changing any behaviour.

Right now Awake calls ImgLoad four times, once for each of TextGroups, TextElements, TextEpisodes and TextMarket, together with an Entity value. ImgLoad opens a StringReader over the asset's text, reads it line by line and fills the matching dictionary. The doc comment above it describes table rows where ones with a non-numeric id or empty name are skipped, so the method's job is parsing tables, not loading images. The parameter name "elements" also only fits one of the four callers.

I'll rename the method to TableLoad and its parameter to table, and update the four calls in Awake. In the MarketItem branch the local is called ep, left over from the episode branch. I'll rename it to item so the name, description, image and id assignments and the Market.Add call read properly. In the market screen loop the instantiated object is called episode even though it comes from MarketItemLoad, so it becomes market_button. I'm leaving ButtonController.Instance.EpButtons as it is: it is a field on another class, and renaming it would mean touching code outside this file. The loop still adds market buttons to that list, the same as before.

This has to stay a pure rename. The column indices into words, the Trim on the image, the TryParse-and-length guard, and the Dictionary.Add that throws on a duplicate id all stay as they are. The renamed method is private, so only the calls in this class need updating. Still, I should search the project for any string reference to ImgLoad, such as SendMessage or Invoke, before assuming nothing else breaks. The rename can't leave a dangling direct call anywhere in compiled code, because the compiler would reject it.

For testing, the behaviour should be identical before and after. Loading each of the four tables should fill the same dictionaries with the same keys and values. Malformed rows should still be skipped, and a duplicate id should still throw. Opening the market screen should still create one button per market entry and add it to EpButtons before ChangeBottom runs.